The quick access toolbar helpers that save and load the toolbar layout take a parameter typed with the bare name `Ribbon`. That name may not reliably mean the Actipro ribbon. They should always extend the Actipro ribbon, so toolbar layouts keep saving and restoring as they do today.

`LoadQuickAccessToolBarFromString` and `SaveQuickAccessBarToString` take their `this` parameter as a bare `Ribbon`, which the file's usings have to resolve. Other work in this folder makes the Actipro helpers more extension-friendly, for example making `BehaviorHelper` a static class of extension methods. In that setting, `Ribbon` is probably ambiguous or could bind to the wrong type, such as the WPF ribbon or a `Ribbon` namespace segment. The bodies call `DeserializeQuickAccessToolBarItems` and `SerializeQuickAccessToolBarItems`, which belong to `ActiproSoftware.Windows.Controls.Ribbon.Ribbon`, so that is the type I want.

I could add a using alias, but that would affect every other use of the name in the file. Writing the full type name in just these two signatures is narrower and clearer. The method bodies stay as they are, including seeding clones of the common items for a null, empty or blank string. Call sites keep the same syntax, though any caller holding a different ribbon type still needs a look. A test should save and then reload a layout to check the round trip, and check that a blank string seeds the common items.